The invoice button area in the order history backend uses names that don't say what they mean. A local function is called IssueInvoiceProgram, yet it renders the "create invoice" button, and a temporary variable is returned right after being built. Rename things so the code says what it does. Rendering must not change.

In the invoice history rendering, the button row is built into a local `buttonArea` and then returned on the next line, which adds nothing. The local function that renders the `WTr.CreateInvoice` button with `issueInvoiceCommand` is named `IssueInvoiceProgram`, which doesn't match its label. Its sibling `RevertInvoice` is named after what it does. I'll return the `DOM.Row` directly and rename the function to `CreateInvoice` so both helpers follow the same action-named pattern.

This belongs to a wider naming cleanup across controllers, such as `mse` becoming `RenderPriceRow` and `days2` becoming `bookingDays`. So I'm keeping it a pure rename with no change in behaviour. The `canStorno ? … : canMakeNewInvoice ? … : null` choice, the PDF button with `MarginLeftSmall`, and the commands all stay as they are. The local functions are private to the method, so no callers elsewhere need updating. A test, if any, should only confirm that the rendered buttons are identical for each combination of `canStorno` and `canMakeNewInvoice`.